After opening a building from the search results and returning, the building search restores the previous filter but not its page or sort order: it lands on the first page with the default ordering. Returning should show the same page, column ordering and direction as before. A country description lookup in the grid can also crash when no matching country is found.

Right now, when a saved FiltroAnterior exists, the page rebuilds StrOrden from the filter and sets grdBuscar.PageIndex to objFiltroEdificio.PageIndex before it calls BuscarDatos(StrOrden). The user still ends up on page one with default ordering, so BuscarDatos probably resets the page index and the sort session state, "OrdenadoPorAnterior" and "IsAscending". That would wipe out what was set beforehand. I need to confirm this inside BuscarDatos. I'd rather not change BuscarDatos itself, because the normal search relies on that reset. So after the call I'll write OrderColumn and StrOrdenSentido back into session, set the PageIndex and DataBind again. Only after that is FiltroAnterior cleared. The sala, tipo recurso and usuario searches follow the same pattern, and I'm giving them the same treatment.

In RowDataBound, the country lookup calls FirstOrDefault().DESC_PAIS. That throws if PAISES_SESION is null or the id has no match. I'll guard the null array, project to DESC_PAIS and then take FirstOrDefault, which leaves a blank description. A test should sort descending, go to page 2, open a row, exit, and then check that the same rows come back and the header still shows desc.